The switch-coverage analyser reports enum or state values as unhandled when they appear in a case that lists several ids, because only the first id of each case counts. Every id listed in a case should mark its value as handled, so that multi-value cases stop producing false warnings.

Right now the loop over switchStatement.Cases reads only switchCase.SwitchIds[0], converts it with ToKrl().ToLowerInvariant(), and flips the matching switchState entry to true. A KRL case can list several ids, though, and everything after the first is silently ignored. Those values stay false and are later reported as not handled. Indexing [0] also assumes the list is never empty. That is probably true for parsed cases, but iterating removes the assumption anyway.

The fix is to iterate over every entry in SwitchIds and apply the same normalisation and ContainsKey check to each one, so matching stays case-insensitive and unknown ids are still skipped. I'm not considering any other approach, since the bug is purely that only index zero is read. A test should pin down a switch whose single case lists several values, with no diagnostic expected for any of them. It should also confirm that a value listed in no case is still reported.